The blend check view, like many other panels, registers and removes its network reply handlers with bare numeric message ids such as 15016, 15020 and 15023. Nothing in the code says what these numbers mean. The Regist and Remove pairs can drift apart after a typo without anyone noticing, and the meaning of an id is only kept in comments here and there. The ids should be referred to by shared, named protocol identifiers, so each subscription says what it listens for and every file stays consistent.

In its event setup, BlendCheckView subscribes OnBlendConfirm, OnBResponseTrainingParam and OnMoveSelfProcess to InnerNetBridge under the literals 15016, 15020 and 15023. RemoveEvent unsubscribes the same delegates under the same literals. The pairing is correct today, but it depends entirely on the numbers being typed identically twice. The same pattern runs through the other views: password, phone change, training lists, eye position, device rename. Some of them keep comments like "15024 carries eye-position updates" only to explain a bare number.

I want to point every Regist/Remove call at named members of a central NetProtocols definition. Here the names are cmd_resp_bt_blend_confirm, cmd_resp_bt_response_training_param and cmd_resp_bt_blend_move_self_process. Adding private constants in each view would leave the ids scattered. One shared table gives each message a single source of truth that both directions of the subscription use. Registration order stays the same, and so do the interleaved E_GameEvent registration for EVENT_SYS_BLEND_CURRENT_PARAMS and the handlers themselves. This is a pure renaming of the key.

The main risk is a constant whose value differs from the literal it replaces. Then the handler silently never fires, or Remove misses and leaves a stale delegate. I need to check that each NetProtocols entry equals the old number and that its type matches what Regist and Remove accept. Comments that still quote raw ids in other files will probably need updating. A useful test registers a view, dispatches each named protocol id, checks that the matching handler runs, and then checks that after RemoveEvent nothing is called.